Label previews in this screen can crash when there are more label controls to fill than products in the selected list. The preview should still render: every label control should get a background image even when the product list is shorter, instead of failing with an out-of-range error.

Right now the loop walks every control in find_lbs and builds a background image from sps[index], incrementing index each time. Nothing ties the number of found label controls to sps.Count, so once index reaches the end of sps the indexer throws an ArgumentOutOfRangeException and the rest of the preview is never drawn. That happens whenever there are more label slots than products.

I'll index with index % sps.Count so the products repeat across the remaining slots. That keeps the existing loop and the BuildLabelControls.Build call as they are. It fills every slot rather than leaving some blank, which would be the other option: stopping early or skipping slots. An empty sps would still divide by zero here. I need to check whether the surrounding code guarantees sps is non-empty, or add a guard if it does not. A test should cover more controls than products and check that the images wrap around without an exception. It should also cover equal counts, where the result stays unchanged.